In the message center menu, the code that builds the news list and the code that refreshes it after a menu pops both use a single-letter variable `i`. In one loop it holds a news entry and in the other a child transform, and `i` usually means an integer index. Rename these variables so each one says what it holds. Behavior must stay exactly as it is.

Today the loop over `notifications` declares `NewsEntry i = null`, assigns it on the next statement from `Instantiate(prefabNewsEntry.gameObject, ...)`, and then calls `SetNotification`, `SetParent` and hooks `onClicked`. Later a loop over `scrollRect.content` names each `Transform` `i` and pulls a `NewsEntry` from it. The same name meaning two unrelated types in one class makes the code harder to read. I'll call the first one `newsEntry` and fold the null declaration and the instantiation into one statement, since the null is overwritten at once. I'll call the second one `child`. That loop already declares `newsEntry` locally, so `child` avoids a clash there.

This is a local rename only, so no other code needs to change. The lambda still captures `notification` per iteration, as its comment says. The existing caveat still holds: a child without a NewsEntry gives a null and throws. I'm leaving that as it is, since fixing it is a behavior change and out of scope. A quick check that entries still populate, open their popup, and refresh after a pop is enough.